Certificate type codes are matched as bare numbers 0 through 5 wherever a form turns the result of CloudData.getCertType into a localized label. Nothing in those switches says which number means unknown, qualified, non-qualified, qualified seal, qualified natural person or non-qualified code signing. That makes the mapping easy to get wrong and hard to review. Every place that does this mapping should read by meaning, and the labels users see should stay exactly as they are today.

Today this form switches on CloudData.getCertType(certificate) and matches the literals 0 to 5. Each case sets ltCertType.Text from MainForm.texts with a key such as "CertTypeQSeal". Though the comment says it leaves the label empty, any other code leaves the label untouched. Another form has the same switch over certType with the same literals. The problem is that the numbers themselves carry the meaning, in at least two places. If CloudData ever renumbers or adds a type, these switches fall silently out of step.

I will give the codes named values on CloudData, such as CERT_TYPE_UNKNOWN, CERT_TYPE_Q and CERT_TYPE_NQCODE, and use them as the case labels in both switches. I could have moved the whole switch into a shared helper that returns the resource key, and the duplication suggests that. I am keeping this step small on purpose, though: only the labels change, not the control flow. C# case labels must be compile-time constants, so these have to be const members whose values match the existing 0 to 5, not readonly fields. The fall-through for codes outside that range stays as it is. I should probably also check the rest of the project for any other comparison against these literals. A test should check that each code 0 to 5 still produces the same resource key as before, and that an out-of-range code leaves the label text as it was.